Firmware files are filed under the wrong type. A file with "_Target_" in its name is called Target, and a file with no marker is called Application. Both are the controller's own firmware, so they should come out as one type, Controller. That way the controller has a single slot for tracking its local and latest versions.

Right now GetFirmwareType checks the filename markers in order. "_Target_" gives Target, "_Bootloader_" gives Bootloader, "_BluetoothLE_" gives Bluetooth, and anything else falls through to Application. That splits the main controller image across two enum values, so anything keyed by firmware type, such as one file per type folder or the newest version per type, can't treat them as the same firmware. I'll map both the "_Target_" branch and the fallback to FirmwareType.Controller, and update the summary comment so it says unmarked names count as Controller. I'm keeping the marker order, so Bootloader and Bluetooth are still detected the same way.

The enum needs a Controller member. Target and Application probably go away, so every switch, folder name or dictionary lookup that uses them still needs a look. Tests should pin down the mapping for each kind of name: a Target name and a bare versioned name both give Controller, and Bootloader and BluetoothLE names keep their types. They should also check that several Target files collapse into one Controller entry holding the newest version.